Starting the face-off racing event crashes if the saved data is missing or is not a racing save. It should start cleanly in that case. Players who hold exactly the battle-pass dust cost are also wrongly refused the claim; having exactly the cost should be enough.

In StartEvent the code reads RacingSaved.RankLeaderboard with no null check. If the saved data is absent or is not a RacingSaveEvent, RacingSaved is probably null, and this throws. I'll guard the condition with a null check, so CreateLeaderboard runs only when a racing save exists and its leaderboard is empty. The alternative is to build fresh saved data when RacingSaved is null. That is a wider change, and I'd need to check how RacingSaved is assigned first. I also want to confirm that later code in StartEvent doesn't dereference it again.

The claim check compares dust_count > Event.BPCost, which refuses a player holding exactly the cost. Changing it to >= fixes that. The BPCost > 0 guard stays, so a zero cost still disables the claim, and the in-progress/cool-off requirement is unchanged. Tests should cover dust equal to the cost (claimable), one below (not claimable), a zero cost (not claimable), and starting the event with null saved data without throwing.